The views decide whether to redraw by comparing the previous model pieces with the new ones using == and !=, which leaves it unclear whether they test identity or value equality. These checks should be plain, explicit identity checks. Then redrawing stays cheap and predictable, and is never skipped or repeated because of how a type defines equality.

In the report view, `Update` rebuilds the section rows in `controller.Rows` when `drawn?.sections` differs from `report.sections`. It then returns early if `drawn == report`, and otherwise sets `drawn` and redraws the section content. Report, its sections and the dataset pieces are probably immutable values from the F# model. If any of these types defines equality operators, == could run a structural comparison over large data, or treat a new but equal report as already drawn. The intent is to skip work only when the very same object comes back, so I write each check as `ReferenceEquals`.

The other views make the same kind of check: the Gantt view's `drawnDetails` and `newDataset`, and the main view's `Progress` and `Partitioned`. I apply the same form there. The first draw still works, because `ReferenceEquals(null, report)` is false. A test should pin three things. Passing the same report twice does not rebuild the rows or the content. A report with new content but the same `sections` object redraws only the content. A new but equal report is redrawn.